Two display bugs need fixing. First, the checkpoint dialog's gem cost label for a locked checkpoint moves 22 units higher every time the dialog is opened. It should sit at the same spot each time, no matter how often the player closes and reopens it. Second, in level select, the range shown for the last checkpoint ends at the wrong level. It should run to the final level. Both bugs show players incorrect or misplaced information.

In Checkpoint, the locked-checkpoint branch sets gemCost's local y to its current y plus 22. The dialog object is reused, so each opening stacks another 22 on top of wherever the label already is. Start records gemCostPosY, but Update probably changes that field, so I can't use it as a fixed base. I'll capture the starting y in a separate field in Start and always place the label at that value plus 22. Resetting the label's position whenever the dialog closes would also work, but it depends on every close path remembering to do it. An absolute position is simpler.

In LevelSelect, getLastLevelForCheckpoint returns getFirstLevelForCheckpoint(cp + 1) minus one. For the final checkpoint there is no real next checkpoint, so that formula gives a wrong end. I'll add a guard. When getCheckpointDisplayNumber(checkpoints.Length) - 1 is at most cp + 1, return checkpoints.Length - 1 instead. I still need to confirm exactly what getCheckpointDisplayNumber maps to. The guard has to catch the last checkpoint without touching the earlier ones, and the other callers of this helper probably need a look as well.

For tests, the checkpoint dialog test should open the dog-house pad, close it, and open it again before reading gemCost. It should still assert position (0, 22, 0), which the current code would fail. The level-select test should move right twice onto the last checkpoint and assert that number2 reads 35 next to levelNumber 3.